When the game's save file is corrupted or unreadable, startup fails instead of recovering. A save that can't be deserialized should be discarded and replaced with a fresh one: 5 lives, 0 coins, level 1 locked, as on a first run, so players aren't stuck.

Today the load path in Data opens ArcherQuest.dat under Application.persistentDataPath and casts the BinaryFormatter's Deserialize result straight to PlayerData. Garbage bytes make Deserialize throw, so startup breaks and the bad file stays on disk for the next launch. The fix is to catch a failed Deserialize, close the stream, delete the file and call Load again. That reuses the existing path for a missing save, so new-save defaults come from one place rather than being copied into the catch. I need to close the stream before deleting. Recursing is safe only if Load's no-file branch writes a readable save, which probably holds but is worth checking.

In StartTests, after the existing restart checks, I'll overwrite the single file in persistentDataPath with "not a save", restart, and assert 5 lives, 0 coins and levels[1].Locked, the fresh-save state.